Several Synthesizer, device and event-args members carry attributes that forbid the JIT from inlining them. Nothing needs that restriction, and it only costs call overhead, partly on audio paths. Let the runtime inline normally, and give the MPE forwarding parameter a readable name.

Right now the Synthesizer partial that forwards MPE events declares ProcessMpeEvent(object b) with a NoInlining attribute. Its only job is to pass b to MusicalNotePool.ProcessMpeEvent with a fixed true as the second argument, so the attribute forces a real call around a one-line wrapper. The same attribute appears on GenerateAudio in both Synthesizer partials, on the AudioFramesRenderedEventArgs constructor and its Device and FrameCount setters, and on Start, Stop and Dispose in FullDuplexDevice. I see no reason to keep any of them, so I'm removing them all at once and dropping each System.Runtime.CompilerServices using that no longer has a purpose.

I'll rename b to evt so it matches the AudioEvent overload, and trim the doc comment so it stops mentioning inlining. The method stays internal and its signature is unchanged, so callers should compile as before, though I'll check that no one passes the argument by name. Behaviour shouldn't change at all, so a test only needs to confirm that MPE events still reach the note pool with true.